When a receiving is printed, its audit trail does not show what the print update changed. The audit comparison happens after the row is already updated, so it misses the change. Printing should leave audit entries that compare the stored row as it was before the print with the row after it. The same applies to purchase orders, purchase requests and provisions for supplies and materials.

Today PrintUpdate calls ReceivingDB.PrintUpdate and then AuditUpdate(myReceiving). The existing comment already admits the flaw: the audit runs after the print update, so the diff is taken against the row as already updated. The print change lands in the database, not in the object passed in. Whatever AuditUpdate compares against is probably the freshly updated row, so the print change shows up as no difference at all.

My plan is to read the stored row with GetItem before the DB call and again after it. I then pass both to ReceivingAudit.Audit and save each entry through AuditManager.Save, allowing for a null collection. The reloaded row probably does not carry the acting user, so I copy mUserId over from the caller's object. I will give the same shape to the purchase order, purchase request and provision PrintUpdate methods. A test should print a receiving and check that an audit entry records the print-related change with the caller's user. It should also check that a failed DB update writes no audit entries.